The Windows-directory and drive-type API declarations are declared in the main module, but the helper routines in the Util module, such as Utl_strThisIsWinDirName, need them. They should be declared in Util so the utility code is self-contained and no longer depends on MainModule.

Right now GetWindowsDirectory and GetDriveType are declared in MainModule, next to ShellExecute, GetProfileString and GetMessage. Util already carries its own kernel32 declaration for GetPrivateProfileString, and its routines, starting with Utl_strThisIsWinDirName, probably call these two functions. That ties Util to MainModule for no good reason. Windows-directory and drive-type lookups are utility concerns, so the declarations belong in Util beside the existing profile-string one.

I'm moving rather than duplicating. I keep the same signatures: GetWindowsDirectoryA with (String, Integer) As Integer and GetDriveTypeA with a String drive. That way call sites behave exactly as before, and there is no ambiguity from two modules exporting the same name. Any callers in MainModule or other modules still need a look. Module members are usually reachable without qualification, but anything that qualifies them as MainModule.GetWindowsDirectory would break.

For a test, I'd check that the Windows directory name is still returned correctly and that drive-type checks still give the same values after the move.